In the dashboard version label code, the local that holds the dashboard version string is named `type`. The name is misleading: it suggests a type rather than a version number. Rename it in both places so the code reads clearly. The label's behaviour must not change.

In two places, `RefreshDashboardVersion` and the method that builds `_dashboardVersionLabel`, the code calls `_launcherVersionService.GetDashboardVersion()`. It falls back to "--" when the result is null and puts the value into the text "iRacing DASHBOARD v…". Both places store that value in a local called `type`. The name says nothing about what the value is, and it reads like a reference to a type or a C# concept. That makes the interpolated string harder to follow than it should be.

I'll rename the local to `dashboardVersion` in both methods. This is purely a naming fix. The null fallback, the label text, the font setup, `PositionDashboardVersionLabel()` and `Controls.Add` all stay exactly as they are. Both locals are scoped to their own methods, so nothing outside them depends on the name. The repeated fetch-and-format logic could go into a shared helper, but I'm keeping this change to the rename. No new test is needed; existing checks of the label text should pass unchanged.